Our tests drive ComConnection against a socat pseudo-terminal pair, but nothing checks the console program itself end to end. We want a test that starts the built program as a separate process with a fake device on the other end. It should confirm that the program sends its request to the port, prints the device's reply, and exits when a key is pressed. Without such a test, a regression in how the program opens its port, or in how it waits for the key, would go unnoticed.

Right now the PtyPair helper creates a temporary folder and links one socat pseudo-terminal there as "port", to be opened by ComConnection. The other end, "device", is opened by the test. That works when tests build a ComConnection themselves. The program, however, opens COM9. So if I want to run the real executable I need the port link to carry that name, and the process needs to start in the temporary folder, where the relative name will resolve to the link. Renaming the link to COM9 is simpler than adding configuration to the program. The existing tests only use pty.Port, so they are probably unaffected, though I still need to check that none of them depends on the old name.

The program calls Console.ReadKey, and that needs a real terminal. With plain redirected stdin it would probably throw. So I will wrap the program in script -qec, with /dev/null as the typescript file, which gives it a pty while I still feed input and read output through redirected streams. The executable path comes from AppContext.BaseDirectory, which assumes the program binary sits next to the test assembly. That needs a look in the project references.

The test reads six bytes from Device, which should be the "info" request together with its terminator. It answers with "reply to " followed by those bytes. Then it reads the program's stdout character by character until "reply to info" appears or the stream ends. Every wait is bounded at 10000 ms, and the accumulated output goes into the assertion message so a failure is diagnosable. Finally it writes "k", flushes, and asserts that the program exits. A finally block kills the whole process tree, so a hung script or child never outlives the test.